Every time the button's Text is assigned, subscribers to its TextChanged event are notified twice. This double-fires any work handlers do, such as relayout or logging. Handlers should run exactly once per actual text change, and the stale comments describing the duplicate call should go.

The Text setter assigns base.Text, which raises OnTextChanged. The override of OnTextChanged first calls base.OnTextChanged, which raises the framework's TextChanged event, and then invokes textChangedEventHandlerDelegate itself. The comment in the setter names a different second call, one below the assignment in the setter itself: one assignment reaches the same handlers twice. I want one notification path. Keeping base.OnTextChanged and dropping the manual delegate invocation leaves the standard event pipeline in charge, so derived classes that override OnTextChanged still see it. I still need to check how textChangedEventHandlerDelegate gets its subscribers. If the event's add accessor does not also forward to base.TextChanged, handlers would stop firing entirely, and the fix would have to move to the subscription side instead.

Once the duplicate call is gone, the override is just a pass-through. I keep it for now rather than change the class layout. The setter comment about double calls is now false, so it goes. Separately, I correct the caption comment in the paint code to say "client rectangle" instead of "paint rectangle". A test should subscribe a counter to TextChanged, assign a new Text, and expect a count of exactly one. Reassigning an identical value probably raises nothing.